Analytics events raised while Firebase is still starting up can be lost. If an event is raised just as start-up finishes, it can check that Firebase is not ready, and then be queued after the queued events have already been replayed. Since the replay happens only once, that event is never logged. Every event raised before or around start-up should be logged exactly once, whatever thread it comes from and however it lines up with initialisation.

Right now `CheckWhenFirebaseReady` reads `firebaseReady`. If the flag is false, it adds the action to the `WhenFirebaseReady` event. The Start continuation sets `firebaseReady = true` and then invokes that event once. The existing comment shows the intent: set the flag first so later callers log directly. But nothing makes the check and the add atomic, and the continuation probably runs on a different thread from the callers. So a caller can read false, the continuation can then set the flag and replay the queue, and only after that does the caller subscribe. That handler is never called, because the event fires only once. Making the flag volatile or reordering statements would not close this check-then-act gap. I'll add one private lock object. It will guard both the caller's read-and-subscribe and the continuation's set-and-replay, so each caller either joins the queue before the replay or sees the flag as true.

I'll run the handlers inside the lock. That is also where the ready path calls `_whenReady`, so logging gets serialised. A queued handler that raises another event on the same thread re-enters the lock, which is fine because Monitor is reentrant. A handler that waits for another thread that logs would deadlock, so the logging lambdas still need a look to make sure none do that. A test should check that events raised before readiness all arrive exactly once, and that events raised after readiness log straight away.